When a controller section is saved, its owning controller is not written to the database, and the same is true for several sibling configuration entities (product application sections, controllers, product applications, operation configurations), each of which drops its parent reference. Each saved record should persist the reference to its owner, so that rows round-trip through the repositories and a new record is attached to its parent.

Right now SecaoControladorDatabaseAdapter.ToDbParameters emits the identity parameters and then name, X offset, Y offset and width. It never emits value.Controlador, so the controller column is not filled on insert and a reread snapshot cannot carry the real owner. The class also implements only DatabaseAdapter<SecaoControladorSnapshot>. I am declaring ObjectToDatabaseAdapter<SecaoControladorDominio> and ObjectToDatabaseAdapter<SecaoControladorIdentidade> so the write side can probably resolve it through those interfaces, the way the product application adapter already does. The emitted parameter order becomes key, "idcontroller" (from Controlador.Valor), then name and the rest, and the summary comment has to say so.

The sibling adapters share the gap, so I am fixing them together. The section adapter gets "idproductapplication", the controller adapter "idproductapplicationsection", the product application adapter "idoperationconfiguration", and the operation configuration adapter "idoperation". Their comments, some of which describe the omission as intentional, have to be reworded. The sensor adapters only need the extra interfaces. A test should create each entity through the write repository and read it back through the read repository, then assert that the parent id survives the round trip.